Several scripts give raycast results and helper values names that don't match what they hold. In BlockEffect, a single RaycastHit2D from the touch point test is called `hits` as though it were a collection. The left-side monster probe is `hitcEsqMonster`, which breaks the pattern of its siblings. Other scripts have the same kind of problem: a block probe called "nearbyObjects", a tag lookup for the music controller stored as "gameController". These names make the touch and adjacency logic harder to read and easier to misuse. The variables should be renamed to say what they contain. Behaviour must not change.

In BlockEffect, the touch handler does a zero-direction Physics2D.Raycast at the touch position, masked by touchMask. It stores the single RaycastHit2D in `hits`. Then it logs the hit object's name and checks for the "Wall" tag and a name containing "Box". It plays the box's Animation either way, and calls PlayBlockEffect only when IsNextToMonster returns true. The plural name suggests a RaycastAll array, which is misleading when someone reads `if (hits)` or `hits.collider`. I'll rename it to `hit`. IsNextToMonster casts 1f in four directions against monsterMask. Three of the results follow the hitXMonster pattern, but the left one is `hitcEsqMonster`. The stray "c" is unclear and I'll drop it, giving `hitEsqMonster`.

I'm only renaming. I'm not moving to RaycastAll, and I'm not collapsing the four directional casts into a loop, even though the repetition invites it. Either would be a behaviour change or a refactor that needs its own review. The duplicated Animation.Play() in both branches stays as it is for the same reason. Local variables don't appear in serialized scene data, so Unity references won't break. In Tile, `hitMouse` is a private field, not serialized through a public or SerializeField path, so renaming it to `hitAbove` should also be fine. I'll still confirm nothing else reads it.

The same cleanup goes across the other scripts. In MoveMonsterKinematic, `nearbyObjects` becomes `blockHit` for the layerMaskBlocks probe and `specialHit` for the layerSpecial trigger check. In CloudSpawner, `num` and `numCloud` become `cloudIndex`. In GuiLifes, the MusicController lookup is renamed `musicController`. Every use inside each scope has to change together, or the build fails. A compile is the main guard.

There is no logic to pin down with new tests. The checks worth doing are these. A touch on a Box wall next to a monster still plays the animation and the block effect. A touch away from monsters plays only the animation. A monster on the left side still counts as adjacent. Teleport and Finish triggers still fire as before.